Many of the multi-pattern searchers hard-code the number 40 as the cap on failed pattern compilations. The same literal is copied into every reader class. The limit should be expressed in one shared, named place, so it reads clearly and cannot drift between classes. A few redundant boolean expressions should also be tidied.

In the constructor, the loop compiles each pattern and counts failures in `errors`. It stops once `errors` reaches 40, and at exactly 40 it sets `patternCount` to 40. The same three occurrences of 40 appear in every multi-pattern reader, sometimes as `count`, `patternCounter`, `j` or `unableToCompiledPatterns`. If one copy is changed, the others silently disagree. I'll replace all three uses in each reader with the shared constant `MANY_TIMES`. It probably belongs in the common base class so every reader sees the same value. Its definition still needs checking to confirm it equals 40, so behaviour stays the same. The comments that say "40" can stay as they are for now.

While I'm in this file, `(count > 0) ? true : false` in the three reading methods becomes plain `count > 0`. That is an identical result with less noise. A test should feed more than 40 uncompilable patterns. It should check that compilation stops at the limit, that `patternCount` is clamped, and that the found/not-found return values are unchanged.